The settings object has no constructor that brings it into a usable state. On a fresh install nothing seeds the defaults, the AppID or the install date, and nothing writes them out. On later runs the saved settings are not loaded when the object is created. Separately, the saved disease filters and the disease sort order are read from the settings but never kept, so the user's filter and sort choices are lost after a restart. Settings should load on creation, first runs should be initialised and saved, and filter and sort choices should persist.

Today, creating ApplicationSettings does no loading or initialising. In the load routine the "DiseaseFilters" value is passed to DiseaseFilterFromString and the result is thrown away. "DiseaseSorting" is read with a default of 1 and also discarded. So even when Load runs, DiseaseFilters and DiseaseSorting keep whatever they held before instead of the saved values.

I'll add a parameterless constructor that checks SettingsFilePath and SettingsBackupFilePath. IsNewInstall is true when the main settings file is missing. IsFirstRun is true only when the backup is missing too. Whenever IsFirstRun is false, the constructor calls Load and returns. That way a lost main file still goes through Load, which can presumably recover from the backup instead of wiping the user's identity; Load's handling of a missing main file still needs a look. On a genuine first run it calls Reset(true), generates an AppID with CreateAppID, stamps InstallDate with DateTime.Now.ToString() and calls Save, so the next launch takes the Load path. In the load routine I assign DiseaseFilterFromString's return value to DiseaseFilters, and cast the stored integer to Diseases<Disease>.Sorting for DiseaseSorting.

I should confirm that the save side writes DiseaseSorting as an integer, so the cast lines up. Tests should cover four cases. With no files, an AppID and install date are created and a file is written. With an existing file, the stored AppID is kept. With only the backup present, Load runs rather than Reset. Saving a filter and a sort order, then creating a new settings object, should bring both back.